On the start menu the player can switch skins, but the start script keeps the animator of whichever skin was active when the menu first loaded. Triggers from that cached reference go to the wrong model after a skin change. Every animation the menu sends, such as the idle special spin and the run start, should reach the skin that is currently shown.

Right now Start caches player from AppSettings.PlayerObject's Animator once. Two spots, the special-spin loop and the StartRun trigger, sidestep that cache and look up AppSettings.PlayerObject each time. So the field and the inline lookups disagree about which animator they mean. Since the menu changes the shown skin, probably by changing what AppSettings.PlayerObject points to, the cached field goes stale. Any use of player in code I don't have open in this file would then animate a hidden skin.

I could refresh the cache whenever the skin changes. That would tie this script to the skin-switch code. Instead I'll turn player into a read-only property that fetches the Animator from AppSettings.PlayerObject on each access, drop the assignment in Start, and route both triggers through it. GetComponent per call is cheap at this frequency. A test should switch skins on the menu, then check that SpecialSpin and StartRun fire on the new skin's Animator. I still need to confirm that AppSettings.PlayerObject is never null when the menu is active.